Other modules, such as inventory on-hand lookups and manual picking, need to ask the label side which serial numbers are physically in stock, and today they cannot. They need to filter by warehouse, item, lot, location, LPN, owner, project number, task number and similar fields, ignoring any filter left empty. They also need a pageable list of in-stock serial records and a per-item count of in-stock serials. Scrapped labels must never count. The existing batched serial queries should also return their intended projection types explicitly, so that callers get the base or location data they expect.

Most of the serial queries in this controller build a query on PackingLabelSn, join PackingLabelEx, and call SetLabelSnBaseData or SetLabelSnLocationData to project into a lighter shape. They then finish with a bare ToList(). The methods are declared to return List or IList of LabelSnBaseData or LabelSnLocationData, but the bare call does not name that target. The result type therefore depends on how the queryer infers the projection. I want every one of these calls to name its projection type: ToList<LabelSnBaseData>() for the base shape and ToList<LabelSnLocationData>() for the location shape. That covers the batched root-id and label-id loops, the by-root-number lookup, the LPN lookups, and the two places that chain a second .ToList() after the first.

The larger need is new lookups for on-hand serials. The first returns location data for one warehouse and item. It can narrow by lot, location, LPN, owner, project, task and item extension property, and optionally by label state, on-hand state and whether the location's area allows manual grounding. The scrapped check goes into the join condition, like the existing root-id batch query does, so scrapped labels never reach the projection. The lot lives on PackingLabelEx, not on the serial row, so that filter uses the two-entity Where<PackingLabelEx> form. The manual-grounding flag is reached through StorageLocation.Area, which is probably fine for the ORM, but the generated SQL is worth a check.

The second and third lookups share their filters. One returns full PackingLabelSn entities, pageable, with view properties eager-loaded. The other groups by ItemId with a COUNT of Sn into SnLabelViewModel and turns the result into a dictionary keyed by item. I could copy the where-chain into both, but they must stay in step, because a count that disagrees with the list it summarises would be confusing. So I'll put the filters in one private static helper that both call. The helper always requires StorageLocationId > 0. That is what "in stock" means here: the serial sits on a location, and serials that are only received or unplaced drop out.

A few edge cases need care. A null or empty itemIds list applies no item filter, so the lookup covers every item in the warehouse. That is intended for a listing screen, but it can be broad. Callers that want nothing for an empty list must guard on their side. A null PagingInfo returns everything. ToDictionary on ItemId is safe because the query already grouped by ItemId, so keys are unique. Empty strings count as "no filter", the same as null, which matches the IsNullOrEmpty convention used in the other on-hand queries.

Nothing else in this file needs restructuring. Callers in the inventory on-hand code will use these by their method names, so the parameter order matters: warehouse and lot come before area and location, then LPN, storer, project and task. The location-data lookup reuses the existing SetLabelSnLocationData, so its fields match what the LPN and location lookups already return.

Tests should check that scrapped labels are excluded everywhere and that serials with no location are excluded from the list and the count. The lot filter should match through PackingLabelEx. Each optional argument should filter when set and not when null or empty. The per-item counts should equal the lengths of the matching pages when fetched without paging. The existing batched queries should still return the same rows as LabelSnBaseData or LabelSnLocationData, including across the 1000-id batch boundary.